The parameter of the virtual SetTransformer method on the map drawing class is named just "t". This makes the method body hard to read. The bitmap-sizing checks, the CreateBitmap call and the assignment to the field all depend on it. Anyone reading the method, or overriding it in a subclass, has to guess what "t" stands for. I want the parameter to carry a descriptive name that says it is the map transformer. The method's behaviour, signature types and call sites should stay exactly as they are.

SetTransformer takes an IGCMapTransformer, a width and a height. It stores width and height in _deviceRect. It then checks whether _bitmapBuffer is missing, or whether its width or height differs from the device size plus twice the buffer offsets returned by GetBufferDeviceX and GetBufferDeviceY. In either case it (re)creates the bitmap at that padded size, sets the background colour and erases it. Finally it assigns the parameter to _transformer. The single-letter parameter "t" shows up in five places, and it sits next to the field _transformer, so the body reads worse than it needs to.

I will rename the parameter to "transformer". It matches the interface's purpose, and the underscore-prefixed field stays unambiguous: the assignment becomes _transformer = transformer, with no "this." needed. I am not renaming the field or pulling the padded width and height into locals. Pulling them out would remove the duplicated arithmetic, but it changes the structure, and I want a pure rename with nothing to review beyond the name.

In C# a parameter name is part of the public surface for named arguments. Any caller writing t: would break, so I still need to search for that. Overrides of this virtual method may keep their own parameter names, though the compiler may warn about the mismatch. Those overrides are probably worth aligning later. Behaviour does not change, so existing tests around bitmap recreation should pass unchanged. No new test is needed beyond confirming that the project builds.